The title-screen test only checks which objects survive the first scene change. Nothing covers the full loop: morning routine, then the map, then back to the title. On that return, a kept music object could be lost or duplicated, and nobody would notice.

Right now the test clicks Zacniigro, waits, and checks that the kept-objects line contains muska_naprej and muzika. The harness could not reach the map scene before, so a round trip was impossible. With the map scene now built in the harness, the player can go from the title through the instructions, bathroom clothing and tooth brushing, onto the map, and press gumb_zamenja_scenoZemljevid to return. On the way, muzika is probably dropped in scene 3. Back on the title, the scene builds its own music object again, and that new copy should give way to the one already kept.

I'm adding this to the same test rather than a new one, because it is the same concern: what persists across scenes. A Contains check would miss an extra copy, so I compare two lines exactly. The first state line must be "scena 0 zacetek". The last must be exactly "ohranjeni: muska_naprej", with no muzika and no duplicate.